The 3D search-results view is hard to maintain because of confusing names. It has two fields, mot_cle and mot_clé, that differ only by an accent. One follows the text box and the other holds the term the background search uses, and nothing tells them apart. The wheel and key handlers are still named after a default "Window1". The method that reports a clicked result is called essai ("test"). Clear, purpose-revealing names are wanted so readers stop mixing these up. Behaviour must stay exactly the same.

Right now the view keeps two string fields whose names differ by a single accented letter. mot_cle is updated from tarea.Text, so it mirrors whatever is typed. mot_clé is assigned inside getResu just before the GetSearchResultsLoop thread starts, and it is what Searcher.Search receives, both on the first call and when the loop moves to the next results page. getResu's own parameter is also called mot_cle, so the line `this.mot_clé = mot_cle` reads almost like a self-assignment. That is easy to misread and easy to break with an editor that normalises accents.

I considered merging the two fields. I am keeping them separate because they mean different things. The accented one is a snapshot taken when the search begins, and the worker thread reads it repeatedly while it pages through results. If the thread read the field tied to the text box, edits made mid-search would change which term later pages query. So I am only renaming the snapshot to mot_cle_recherche, which says it is the term being searched. mot_cle and the getResu parameter stay as they are.

The handlers wired in the constructor to MouseWheel and KeyDown are called Window1_Wheel and Window1_KeyDown. The name Window1 says nothing about this view. I am renaming them to Webflow_Wheel and Webflow_KeyDown and updating the two subscriptions. The wheel handler is private, so its references are local. The KeyDown handler is public, so I still need to search the project, including any XAML, for references to the old name before renaming it. The private method essai only raises OnClickResult with a URL. Its caller is the Enter-key branch that loads the search XML and resolves the URL for CurrentMidIndex. It becomes clickResult. OnClickResult itself and its subscribers keep their names.

This is part of a wider naming pass. Other files get the same treatment: the popup-tracking field in the Gecko wrapper, the date-node locals in the history code, the preview id field and parameter, and the separator-drag state in the navigation bar. None of them should change behaviour.

Since nothing functional changes, the checks are regressions. The project must build with no remaining references to the old names, and the mouse wheel and left/right arrows must still move CurrentMidIndex. Pressing Enter on the centred item must still raise OnClickResult with the same URL as before. A search for a term must query that term on every page fetched, even if the text box is edited while the thread runs. A term with accented characters is worth running as well, to confirm it is passed through unchanged.